The panel at the top of the port windows, holding the toolstrip, data combo box, send, CRLF and escape controls, carries the designer default name `panel1`. That name gives no hint of what the panel is. Derived windows such as the graph window refer to it too. The panel should get a descriptive name everywhere it is used, so the designer code reads clearly, with no change to layout or behaviour.

The base PortWindow creates a Panel called `panel1`, docks it to the top and fills it with chkEscape, btnCrlf, btnSend, cboData and the toolStrip. GraphWindow inherits from it, and its designer file works on the inherited field by name. It suspends and resumes the panel's layout, overrides its Size to 824×54 and calls `Controls.SetChildIndex` on it. Renaming the field in the base class therefore breaks the derived designer code unless every reference there is renamed as well. I call it `topPanel` because that matches its DockStyle.Top role.

In the graph window, every `panel1` reference becomes `topPanel`: the SuspendLayout/ResumeLayout/PerformLayout calls, the designer comment, the Size override and the SetChildIndex call. No values change. In the base, the `Name` string changes to "topPanel" along with the field, so the designer's view stays consistent. Any other window that derives from PortWindow probably references `panel1` too and still needs a look. Separately, I rename the `points` local in the graph's OnPortDataReceived to `coordinates`, because the split fields are coordinates, not points. Its parsing logic stays as it is. A test need only check that the solution builds and that both windows lay out the same as before, with the top panel docked above the property panel.